When readEmosCSV is asked for the same missing animation twice in quick succession, it starts two separate downloads of the same CSV, each into its own temp file. Only one download per missing animation should run while it is in flight, so bandwidth isn't wasted and one whole file results.

Right now readEmosCSV checks only whether the animation's .csv exists under persistentDataPath. If it doesn't, it creates a new WebClient and downloads into a fresh GUID-suffixed temp file. A second call before the first finishes sees the same missing file and starts another WebClient with its own temp file. The file-exists check can't detect an in-progress download, because nothing lands at the final path until completion. I'll keep a dictionary from url to the WebClient handling it. I'll skip starting a new download when the file is missing but that url's client still reports IsBusy. Checking IsBusy, rather than mere presence in the map, means a failed or finished client doesn't block a later retry. There's no need to remove entries on completion.

The second caller now sees isFileDownloaded as true, even though the file truly isn't there yet. That's worth a look in the rest of the method, though. The test should call readEmosCSV("Frown", 200) twice, then assert exactly one Frown.csv_temp* file exists before waiting. It should also confirm that Frown.csv appears and that no temp-file error is logged.